The metadata builders that register bindable properties for ContentPresenter, Button, ButtonBase, Selector, RadioButton and similar controls all name their local BindableType variable `consts`. That name says nothing true: the variable holds the property table being built, not a set of constants. Anyone reading or editing these builders, especially when tracing how a derived builder reuses its parent's table, is misled. The BindableProgressBar builder has a similar problem with an alias called `ElementStub`. I'd like these names to describe what they hold, with no change in behavior.

Each builder has the same shape. It takes an optional BindableType `parent`. It creates a new BindableType, with a numeric id and the control type, only when no parent is passed. It then calls the base builder on that same instance, adds an activator only when `parent` is null, and registers properties with AddProperty before returning the instance. In the ContentPresenter builder the local is called `consts`. Through it the code passes the table to MetadataBuilder_205.Build, calls AddActivator, and registers ContentTemplateRoot, Content, the template and transition properties, the font properties, the alignments, Padding, BorderThickness, BorderBrush and CornerRadius, and then returns it.

The trouble is only the name. `consts` suggests immutable values, but the object is the mutable table that the whole builder chain writes into. The comments already talk about "one property table" and "the same instance". The name works against them. In the BindableProgressBar builder, the alias `ElementStub` points at Uno.UI.Controls.BindableProgressBar. That makes the casts look as if they target some placeholder element, not the control itself.

My plan is a pure rename. `consts` becomes `bindableType` in every builder that uses it: ContentPresenter, Button, ButtonBase, Selector, RadioButton, and whichever others follow the same template. `bindableType` is already the local name in the BindableProgressBar builder, so this also makes the files consistent. That is why I prefer it to something like `table` or `type`. `type` would also be easy to confuse with the `typeof(...)` argument. For the alias I'll use `UnoBindableProgressBar`. It names the real type and still avoids any clash with a same-named type in scope, which is probably why an alias is used there at all. I'll leave the comments as they are. They describe behavior, not the variable name, and they stay accurate.

There are few edge cases, but they matter. Each occurrence has to be renamed, including the one inside the AddActivator lambda and the return statement. A missed one fails to compile, so it is caught right away. The new name must not shadow anything else in these methods. `bindableType` isn't used elsewhere in them, and the lambdas use `instance`, `precedence`, `value` and `reader`, so there is no capture ambiguity. The ids passed to the BindableType constructors (214, 216, 217, 218, 219, 170), the base builder each one calls, the `parent == null` guard around the activator, and every getter and setter body stay exactly as they are.

Beyond the files already named, the rest of the builder set needs a sweep for leftover `consts` locals and for other `ElementStub` aliases, so the naming ends up uniform. No call sites outside these methods depend on a local variable name, so nothing else should need to change.

Since the behavior is meant to be identical, a test should pin down that it really is. Building a type through a derived builder should still show the base builder's properties on the same instance. The activator should be registered only at top level, for example a FlipView table still creates FlipView and not Selector. ContentTemplateRoot should still have no setter. A build with and without a parent should register the same property names it did before. An existing snapshot of property names per type, if there is one, would do. Otherwise a small comparison test across a few of these builders would catch an accidental edit slipped into the rename.